The start screen's login flow can crash, or fail to show its alerts, when they fire from a background thread. This affects the no-internet warning and the login-error message. Both alerts must always appear reliably so the user knows why login did not proceed.

In StartViewModel, the login path calls App.Current.MainPage.DisplayAlert directly in two places. One is when _service.HasNetwork() returns false, before NoDbConnection is set and the method returns. The other is when hasError is true at the end. This method probably runs after awaited work, so the continuation is not guaranteed to be on the UI thread. Touching the page from there can throw or silently do nothing, depending on the platform.

I'll wrap each DisplayAlert call in MainThread.InvokeOnMainThreadAsync and await it, so the calling code still waits for the user to dismiss the dialog. I won't use a fire-and-forget BeginInvokeOnMainThread, because it would break that ordering: NoDbConnection would be set and the method would return while the alert is still up. When the call is already on the main thread, InvokeOnMainThreadAsync runs it directly, so nothing changes there. Any other DisplayAlert calls elsewhere in the project still need a look. A test should run the command off the UI thread and check that both alerts show without exceptions.